On a TP80K printer, pressing Get a second time in the settings form shows the wrong code page. The first read correctly uses the second code page key, but later reads fall back to the normal key. Every Get should pick the same key as the first one.

In the read handler, isInitCutter is a field. It only becomes true when both cutter queries return zero bytes, and nothing in that spot ever sets it back to false. The cutter-mode probe further down also sets isInitCutter, whether its read succeeds, fails or throws. So after the first Get on a TP80K that answered, the flag is left true. On the next Get the check `!isInitCutter && ModelName.Contains("TP80K")` fails, and the normal code page key is read instead of PARA_character_code_page_2. I will assign the flag straight from the two query results on every read, rather than keep the conditional set or reset the flag elsewhere. The knock-on effect is that the probe then runs once per read for TP80K models that answer. I'll update the comments to say so.

The test uses the stub to give the second key its own value, so the two reads can be told apart. It also sets PARA_cut_enable so the model answers. It opens the form for a TP80K model and checks that cmbCodepage shows the second key's value. Then it clicks btnGet and checks that the same value is still shown.